The shared helpers in Custom (clearing a transform's child nodes, currency and distance formatting, bone search, integer conversion) are meant to be called as plain static methods, not as extension methods. Callers in the list-building UI still use the extension form and have to follow.

CreateNodeList clears the UIGrid's children in three places. It does this in Awake, in the reCreate branch (which returns early when the application is not playing), and in CreateNodes when refresh is false. All three call grid.transform.ClearNodes() as an extension. Once ClearNodes is a plain static method, that call form probably stops compiling. I am rewriting each one as Custom.ClearNodes(grid.transform). The call stays the same and only its form changes, so clearing happens at the same moments as before, and the refresh path that calls Refresh when createdNodes is not empty is untouched.

The same rewrite is needed wherever the other helpers are used, including ToCurrency, ToDistanceFormat2, ToInt32 and SearchHierarchyForBone. Some callers may not be updated yet, so I still need to search the project for leftover extension-style calls. A test should pin down that a non-refresh CreateNodes still leaves the grid without its old children before the new nodes are built.